The private property-change helper in this view-model class is misspelled "Notifiy". The same misspelling appears in the sibling EgBrow view-model classes. It should read "Notify" everywhere, so the code is easier to search and read and looks consistent, with no change in behaviour.

Right now this class declares a private method `Notifiy(string propertyName)`. It raises `PropertyChanged` with a new `PropertyChangedEventArgs` when a handler is attached. `Refresh()` calls it for "Status", "Error", "Run" and "Live". The helper works; only the name is wrong. The same helper is copied into many other EgBrow classes. Those copies announce properties such as "NumItems", "Name", "CurrentValue", "Update" and "WriteValue". If I fix only this class, the spelling stays inconsistent across the project.

I am renaming the helper and every call to it, and leaving the body and the property strings exactly as they are. The method is private, so no outside callers can break. Still, each file must be updated as a whole, because one missed call site is a compile error. One example is the setter that calls it for "WriteValue" in one of the other classes. A simple test is to call `Refresh()` and check that the same property names are still raised, in the same order as before.